Several view models refer to CodeLibelle (and in places Article or Etablissement) by the bare name, probably because that name can now resolve to more than one type. The intervention task view model's non-completion cause list is one of them. Every such reference should clearly point to the dao type, so the project builds cleanly and the cause list keeps loading and preselecting the saved cause as before.

In this view model, the `_causeNonRealisationDataSource` field is already declared as `ObservableCollectionFast<dao.CodeLibelle>`, but its initializer still uses the bare `CodeLibelle`. The cause-loading task does the same three times: the `List<CodeLibelle>` it fills, the element type of the `foreach` over `engine.Sync.GetCodesLibelle(SCodeClasse.CL_NON_REALIS_TACHE)`, and the collection assigned to `CauseNonRealisationDataSource`. If the bare name is ambiguous, or points to a different type than the declared field, none of these compile. I want every reference to name `dao.CodeLibelle` explicitly. The file already writes `dao.Intervention` this way, and the other view models in the same `evrenix.mobility.Touch.ViewModels` namespace switch their `DomainObjectFactory.GetObject<CodeLibelle>` calls to the qualified form. So I qualify inline here rather than add a namespace-level alias. The files in the deeper namespaces get `using CodeLibelle = dao.CodeLibelle;` aliases instead, and the ones among them that also use `Article` or `Etablissement` get aliases for those too.

The `foreach` with an explicit element type is really a cast. Qualifying it should not change behaviour, as long as `GetCodesLibelle` yields dao objects, which is probably the case. Nothing else in the method changes: the Id matching that sets `index`, the `ReadOnly` flag on `Personnalisation.CauseNonRealisation`, and the assignment of `CauseNonRealisationIndex`. The first check is simply that the project compiles without ambiguity errors. Beyond that, a test should confirm that the cause list is filled from `CL_NON_REALIS_TACHE` and that a saved cause gives the matching index, while no match leaves it at -1.